The legacy file extensions ".frr" and ".frc" are typed out as string literals in several places in the serializer code. Each copy has to be kept in step with the others by hand. I want these extensions to come from one shared definition, so that the file-opening dispatch and the legacy reader cannot drift apart.

The top-level reader picks a loader from the file extension, using case-insensitive String.Compare calls. The native MandelbrotExplorerFile.FILE_EXTENSION already goes through a named constant. The two legacy extensions do not: ".frr" and ".frc" are inline literals. LegacySerializer.ReadFromFile compares against ".frc" again on its own to decide between the colour path and the region path. If either copy is edited and the other is not, a file could reach the legacy serializer and then take the wrong branch.

I'm moving the legacy extensions into project resources as Properties.Resources.FileExt_LegacyRegion and FileExt_LegacyColour, rather than adding constants beside FILE_EXTENSION. Resources probably also hold other file-related strings, and open/save dialog filters could likely draw on them too. That still needs a look. Both files have to switch together, and the resource entries must include the leading dot, because Path.GetExtension returns it. A test should confirm that ".FRC" and ".frr" still route to the legacy loader, and that a colour file still takes the colour branch.